The circle profile has several names across the code (Circle, Pipe, Circular, CIRCLE_PROFILE, Kreisprofil_Ellipse2D), and each is currently its own shape-type value. As a result, a circle chosen in the measurement view can read back as Pipe and then not compare equal to Circle. All of these names should mean the same shape, so circle profiles round-trip and compare consistently.

Today EShapeType lists Kreisprofil_Ellipse2D, Circle, Pipe, Circular and CIRCLE_PROFILE as separate members with auto-numbered values after Circle3D. The measurement GUI maps both Circle and Pipe to combo index 0. Its own comment admits the resulting bug: setting Circle reads back as Pipe, so any code that checks for Circle misses it. The root cause is that one physical profile has several distinct enum values. I make Circle the single real member and declare the other four names as aliases equal to Circle. That keeps every existing name compiling and parsing, rather than renaming callers throughout. The GUI switch can no longer list both Circle and Pipe, because they would be duplicate case labels. Any other switch that lists more than one of these names also has to collapse, and I still need to look for those.

Moving Kreisprofil_Ellipse2D out of its leading slot shifts the numeric value of Circle and of every member auto-numbered after it. Anything that persists these values as integers needs a look. With aliases, ToString on the value may return any of the five names, so name-based output is not reliable either. Tests should check that all five names compare equal, and that setting Circle in the view reads back as a value equal to Circle.